Some workspace item code is being reorganised: text items, rectangles and property comparers for anchors and symbol artboards are moving to new homes. One consuming file still imports namespaces it no longer needs after the move. Tidy its imports so it builds cleanly and stays readable.

This file draws on a long list of project namespaces: focus, movement, preview, the UI parts, workspace items, groups, polygons and texts. Two of its imports are `Assets.Brabedex.Scripts.Serialization.Properties` and `Assets.Brabedex.Scripts.WorkspaceItems.Elastics`. Across the codebase, items and comparers are being rearranged. `Rectangle` now lives in `Assets.Brabedex.Scripts.WorkspaceItems`, `TextItem` in `Assets.Brabedex.Scripts.TextWorkspaceItem`, and the comparers in `Assets.Brabedex.Scripts.WorkspaceItems.Comparers`. After that rearrangement, this file probably uses nothing from those two namespaces.

Unused usings in C# only produce warnings, unless one of those namespaces is deleted outright. If it is, a stale using becomes a compile error. I'll drop both imports and keep every other one unchanged. Before dropping them I still need to confirm nothing here resolves a type through either namespace, for example an elastic item or a property attribute. There's no behaviour to test. A successful compile of the project is the check.